On the master page, changing the hospital while an outlet from the previous hospital is selected goes wrong. The outlet list should rebind to the new hospital's outlets, with "--Select--" chosen. Separately, the outlet name in the header should appear in upper case.

When the hospital dropdown changes, the handler fetches the new hospital's outlets through GetOutletList and rebinds DdlOutLet. The control still holds the session outlet that Load selected, for example OU1. That value is probably not among the new hospital's outlets. When DataBind runs with a selected value missing from the new items, ASP.NET throws, so the partial postback fails instead of showing the new list. I will clear the selection by setting SelectedValue to Nothing before assigning the data source. That is simpler than checking whether the old code exists in the new list, and the intended result is the "--Select--" placeholder anyway, matching LoadOutLets. I will extend the comment to say why the selection is dropped.

The header label currently shows OUC_DESC as stored. I will upper-case it with ToString.ToUpper, which also covers a non-string value from the data row. This changes only the label text; the dropdown options keep their original case. Tests should check two things. First, switching from MH1 with OU1 posted to MH2 returns a delta with only "--Select--" and MH2's outlets, and names the new hospital. Second, choosing an outlet shows its name in capitals in lbloutletName.